The decryptor misbehaves in a few ways. If the file's name also appears somewhere in its folder path, the output ends up in the wrong folder. Decrypting a file that lacks the ".psdec" extension targets the input file's own path. If the output file cannot be created, or the original cannot be deleted after a successful decryption, the app fails without a clear error. The user should get a correct, distinct output path and a readable error message, and the form should return to a clean state.

FilepathToResultFilename gets the folder by replacing the file name with an empty string across the whole path. Replace removes every match, so a folder whose name contains the file name gets cut as well, and the output path is wrong. The folder should instead be the path minus the file name's length taken from the end. When the name has no ".psdec", the method returns the folder plus the unchanged name, which is the input path itself. The decrypt step then opens that same path for writing while it is still reading it. I'll add a "decrypted_" prefix in that case, which matches the "encrypted_" prefix used on the encrypting side.

In the decrypt routine, fsIn is declared inside the try. The existing catch probably handles only the decryption failure, such as a wrong password. If creating fsOut throws, for example because the folder is read-only, nothing cleans up, and the input stays locked. I'll declare fsIn before the try. A general catch will then close it when it is not null, show the message, and clear the form. The encrypting code is getting the same kind of cleanup.

After a successful decryption, File.Delete on the input can also fail, for example when the file is read-only or locked. The decrypted output is already fine at that point, so I'll catch that error separately. It will show its own message and the form will still be cleared.

Tests should cover these cases:
- a file whose name also appears in its folder path, with the output landing in the right folder
- a non-.psdec file producing a file with the "decrypted_" prefix beside it
- an output location that cannot be written, giving an error and leaving the input unlocked
- an original that cannot be deleted, giving the success message followed by an error